The workplane calculation form no longer builds against the current RobotSimulationLibrary. Its enumerations for rotary convention type, rotation index, part position and robot manufacturer now use different member names, and this form still uses the old ones. The form should compile again and behave as it does today. Quaternion, axis-angle and Euler conventions should still label and fill the right boxes. Part-on-table and NACHI setups should still disable the same workplane panel. The same manufacturers should still get their Euler order when values are sent to the user parameter list.

Right now the form compares the robot's convention types with RotaryConventionType.UserQuaternions and RotaryConventionType.EulerAngle. It asks for rotation labels with Rotations.Rotation1 to Rotation3. It checks PartPosition.Traditionnal, and it picks the Euler send order with emunRobotManufacturer.DEFAULT_YRC and DEFAULT_ROBT. The library now names these members Quaternion, Euler, R1 to R3, Table, MOTOMAN and ABB. The other forms are being moved over in the same sweep. frmRobotConfiguration switches to PartPosition.Table and Head, and the robot helper switches to RotaryConventionType.Quaternion and AxisAngle. So this file is a compile break, and every fix is a rename with the logic left as it is.

Most of the mapping is direct. UserQuaternions becomes Quaternion in the label setup, in both Q-box fills and in both AddNewTool branches. EulerAngle becomes Euler in the two fixture offset writes that put Euler values into columns 6 to 8. Rotation1, 2 and 3 become R1, R2 and R3 for the six base and tool Euler labels. AxisAngle keeps its name, so those branches stay as they are. For part position, the configuration form uses Table for the part-on-table kinematic, at index 0. Traditionnal was the part-on-table case, so Table is its replacement. The tool database and fixture offset branches both get it, and the NACHI test stays alongside it unchanged.

The manufacturer case needs more care. The old list was DEFAULT_YRC, DEFAULT_ROBT and KUKA, and the new members are MOTOMAN, ABB and KUKA. I take DEFAULT_YRC as Motoman and DEFAULT_ROBT as ABB. The comment above that Case, though, says these three send R1 to the X rotation tag, and it also says "For ABB and all others" R1 goes to the Z rotation tag. Once ABB sits in the Case list, the comment and the code disagree. Before I settle the list, I need to check which manufacturer DEFAULT_ROBT stood for. I also need to check which order ABB really expects for WkpToolRx/Rz. Then either the comment or the member gets corrected, so the mismatch is not left in place.

I am not adding any translation layer, such as aliases or a helper that maps old names to new ones. The library is the single source of these enums, and the other call sites use the new names directly. Keeping parallel names in the form would only hide the next rename. I am also not changing the branch structure. Some of it looks odd. For example, the base Q-box fill tests ToolDataConventionType while the label setup tests BaseDataConventionType. That should be raised separately, not folded into a rename.

There are edge cases to keep the same. In the label setup, the quaternion branch still uses the ZYXr labels. The Else path still builds labels from BaseDataEulerConvention and ToolDataEulerConvention. In the axis-angle fills, Q4 is still blanked. In the fixture offset write, column 9 is still left untouched in the Euler case. When a tool is added, the quaternion branch still passes four values, while axis-angle and Euler pass three followed by zeros. Other forms that still use old member names will surface as build errors, and each needs the same treatment.

A test should pin down a few things. For each convention (quaternion, axis-angle, Euler), it should check which rotation boxes get filled and what AddNewTool receives. It should check that a part-on-table configuration and a NACHI robot disable BoxBaseWorkplane in tool database mode and BoxToolWorkplane in fixture offset mode. And for MOTOMAN, ABB, KUKA and one other manufacturer, it should check that R1 and R3 land on the expected WkpTool and WkpBase rotation tags.